The partial class `frmFroRes` and several sibling forms still declare many public `m_sMsg_*` message-string fields and auto-properties that clutter the code. They should be gone, so the forms are easier to read and maintain, without changing how they behave.

In this part of `frmFroRes`, the public string fields `m_sMsg_0x00042625_Date`, `m_sMsg_0x0045a24b_Clerk`, the Time, Field/Action, Old Value and New Value fields, Scanner Error, and three "Please enter/select…" prompts sit at the top of the class. They look like leftover holders for localized text. The same pattern repeats in the other partial files of `frmFroRes` and in forms such as `frmFroCasDet` and `frm_EXSetIntAcc`. Some of those files also carry auto-properties like `Mode`, and because those are partial classes, more than one file may declare the same member. I am deleting the fields outright rather than marking them obsolete or moving them into a single holder, since the goal is to get rid of the clutter.

The risk is a remaining reader or writer. That could be code inside `LoadModDetail`, another partial file, a localization routine that assigns these fields, or code that sets them by name through reflection, which the compiler would not catch. I still need to search the whole project for every field name before deleting. If a member turns out to be used, I replace the reference with the literal text or the current resource lookup rather than keeping the field. A clean build of the solution is the main check. After that, I open the reservation modification-detail view, run the name and payment-method prompts, and trigger a scanner error, and confirm the captions and messages read the same as before.